The admin reporting code treats ownership type as bare numbers: 1 for managed, 2 for franchised, and 0 for "both". Those numbers appear in the property-type dropdown and in several report queries, where 0 is turned into null before calling the stored procedures. The same numbers, along with the program-timing values, are also repeated across the learning plan code and its controller. This makes the code hard to read and easy to get wrong. The wanted outcome is that every one of these places uses one shared, named definition, and that behaviour stays exactly as it is.

In this admin model, GetPropertyTypes builds a dictionary mapping "Managed" to 1, "Franchised" to 2 and "Both" to 0. Each report method, including the log-on, usage, course-list and associations queries, then checks whether MFTypeID equals 0 and sets it to null, so the stored procedure applies no location filter. One comment already explains that type 0 is "Both" and becomes null. All of this depends on a reader knowing that 0 means "both" and that it is a sentinel, not a real type.

The same integers appear in other places. The learning plan code defaults operationsRoleId and OwnershipID to 2. The controller falls back to 2 when the ManagedFranchised session value is missing, and to 1 for an invalid ownership. Timing logic uses -1, 0 and 365, plus unit IDs 1 to 4, and the language ID defaults to 1. The shared library seems to be the natural home, so I'll use the enums in Resources there: OwnershipType, TimingUnits and Languages. Each file then needs a using for LorvaVex.SharedLibrary, and each use casts to int. I'll keep the casts instead of retyping MFTypeID or the dictionary values as enums. Those are nullable ints bound to view models and stored procedure parameters, and retyping them would spread the change far beyond a readability fix.

The main risk is a value mismatch. OwnershipType must have Managed = 1, Franchised = 2 and Both = 0, or the dropdown and the null conversion will quietly change behaviour. Likewise, TimingUnits must have Continuous = -1, Immediate = 0, Annually = 365 and Days through Years = 1 to 4. Mixing sentinel timing values and unit IDs in one enum is odd, and Immediate = 0 may share a value with other members. C# accepts duplicate enum values, and the switch cases still compile as long as the case labels themselves are distinct. I'll check the enum definitions directly. The side effect that sets the caller's MFTypeID to null stays as it is, and the comment about it still holds.

A test should confirm that GetPropertyTypes returns the same three keys with values 1, 2 and 0. It should also confirm that a model with MFTypeID 0 reaches the procedure as null, while 1 and 2 are passed through unchanged. Finally, timing descriptions for -1, 0, 365 and each unit ID should produce the same strings as before.